Several store, tournament and social UI builders use local variables with numbered, meaningless names like lock0, state2, value2, mine0 and who1. These make the view code hard to read and review. Give them descriptive names, leaving layout and behaviour unchanged.

In this store reward row, the branch shown when claiming is not allowed builds a centered row. It holds a lock icon, a 4-unit gap and the VIP badge, is fixed at width 96 to match the claim button, and is added to row. The variable holding it is called lock0. The trailing zero carries no meaning and reads like a counter or a collision workaround. A neighbouring store view builds the same lock-plus-badge cluster in a variable called state2. I rename both to locked, because that describes what the element represents.

This is a pure rename inside one block. The new name has to be checked for clashes in the enclosing method scope, since C# forbids shadowing a local. The same cleanup covers value2 becoming valueLabel, mine0 becoming mine, and who1 becoming line in the other files. No behaviour changes, so compiling cleanly is the real check. An existing snapshot or layout test of the locked reward row should still pass unchanged.